The arena enter response handler no longer builds against the current ClientCommon protocol definitions and the handler base class. Other operation handlers are moving to the shared names too. Arena entry should keep working: a successful response is deserialized and handed to the arena controller.

Right now ArenaEnterHandler reads its controller from the `_controller` field and casts it to ArenaController. It checks the return code against `ClientCommon.ReturnCodes.Success` and pulls the raw body from `ClientCommon.ParameterKey.ResponseBodyRaw`. The shared protocol now spells these as the `ReturnCode` enum and `ParameterCode.Body`. The sibling arena handlers are switching to the new names in the same way, and the abandon handler also reads `this.Controller`. So this handler should read the controller through the `Controller` property and use the new enum names.

The control flow stays the same. Only Success triggers deserialization into ArenaEnterResponseBody and the call to ReceiveArenaEnter. I'm not adding a null check on the body the way the tomb handlers do. That would change behavior, not just names.

The other handlers and the ClientCommon enums still need a look so everything compiles together. A test should send a Success response with a serialized body under ParameterCode.Body and confirm the controller gets it. It should also check that a non-success code only logs.